When the chosen customer on a pre-invoice form has been deleted by another user, the invoice loses its customer. The item grid, invoice date and description stay editable with their earlier state. They should be locked, as they are when no customer is selected, so nobody edits an invoice without a customer.

Now, when the customer lookup returns null, the handler sets my_PreInvoiceDATA.CustomerId to 0 and theCustomer to null. It then shows the message that another user deleted the account. Nothing else changes, so gridControl1, dateEdit_InvoiceDate and buttonEdit_InvoiceDescription keep whatever enabled state they had from the earlier selection. The user can go on entering lines against an invoice that has no customer. The comment there even states that the fields keep their earlier state, which is the gap.

The fix is to disable those three controls in the null branch, before the message box, so the form is already locked when the user reads the notice. I'll update the comment to match. I'm assuming the empty-customer path locks exactly these controls. That still needs checking so the two paths stay consistent, and so do any other controls that path touches. A test should select a customer, delete it elsewhere, reselect, and confirm that the grid, date and description are disabled and CustomerId is 0.